This part of the client is hard to read because of leftover naming and redundant calls. A parameter is called `bo`, a palette value is parsed into a variable called `index1`, and `.ToString()` is called on values that are already strings. Similar naming problems show up elsewhere in the client. Readers should be able to tell what each value means from its name. The cleanup must not change behaviour.

In this file, the code that applies incoming settings reads the DMAC element's `Value` and then calls `ToString()` on it. `XElement.Value` is already a string, so that call does nothing. The same is true in the IP lookup, where the result of `ReadAsStringAsync().Result` is passed through `ToString()` before going to `JsonConvert.DeserializeObject<Result>`. I'll drop both calls. The palette value is parsed with `int.TryParse` into `index1`, which tells the reader nothing, so I'll rename it to `palette` to match `_irparam.Palette`. `LeakageSwitchFunc(bool bo)` means "turn leakage tracing on or off", so `isOn` fits, and the `//ON` comment beside the check still holds.

None of this should change behaviour. One edge case: if the DMAC or Palette element is missing, `Element(...)` returns null and reading `.Value` throws. That happens with or without the extra `ToString()`, so I'm neither fixing nor adding that risk. The XML doc for `LeakageSwitchFunc` still names the parameter `bo` and will need updating. Callers that pass the argument by name would also break, so that needs a quick search. The same naming cleanup is happening in the popup handlers, the numeric text box, the validation rule and the grid-border helper, which keeps the style consistent. A test should check that the palette and view-mode settings apply only when the DMAC matches the device MAC, and that turning leakage on and off still keeps the temperature width saved before it was switched on.